The workspace view model for plant tests has grown so large that the observable state is scattered among the logic that uses it. Design sizing, stage and unit selection, trend points and axes, progress readouts, evidence and report paths, and the preview and analysis services are declared at many points through the file. This makes it hard to see what state the screen exposes or to review changes to it. The analysis view model has the same problem. Gather these state declarations in one place while keeping every binding, notification and command refresh exactly as it behaves today.

Right now PlantTestWorkspaceViewModel declares its observable fields wherever they were first needed. designSizing and designCalculationSummary sit next to designFilePath. selectedStageIndex sits among the visibility flags. selectedUnitSystem sits just above the long comment about the order of unit switching. The trend point collections, axis strings, axis bounds, trendZoom and trendFollowingLive are spread over two regions. The live readouts (currentLoad, currentEvaporator, currentFlow, progressPercent, nextPhaseTiming) and evidencePath and reportPath come near the end. The Preview and Analysis properties and the UnitSystems list are mixed in with the catalog accessors. Because the class is partial and uses CommunityToolkit source generation, where a field is declared has no effect on behaviour. That makes the spread a readability problem, not a functional one, and it is also why regrouping is safe.

My plan is to move these declarations into a separate partial part of the same class, probably one kept just for state, and to leave the logic where it is. I don't want to split the state into a new child view model. That would change every XAML binding path and every call site such as Analysis?.SetEvidencePath. The goal is to make the file easier to read, not to change how the screen binds.

Some partial change hooks have to move with their fields, and some can stay. OnEvidencePathChanged forwards the path to Analysis and refreshes FindAssemblyFromInputCommand. OnReportPathChanged raises LatestFacePath, LatestFaceExists and HasVerificationFace and refreshes OpenLatestFaceCommand. OnTrendFollowingLiveChanged, OnShowTrendAxesChanged and OnTrendZoomChanged each call UpdateMiniTrends(_displayTrendSamples). I'll move these hooks together with their fields so each property and its side effects stay in one place. OnDesignSizingChanged and OnDesignCalculationSummaryChanged can stay here, because they connect to RaiseSizingDisplayProperties and the display text that lives in this file. Partial hooks work across partial parts, so either choice compiles. I need to keep each hook in exactly one part so no declaration is duplicated.

I have to keep some details exactly as they are. The initial values must not change: selectedUnitSystem starts at Si, trendContentWidth at 980, trendZoom at 1.0, trendFollowingLive and showTrendAxes at true, and the string readouts at "--". The underscore-prefixed axis fields (_temperatureAxisMinimum and the others) must keep their names, because the generated property names depend on them. The Japanese doc comments on selectedResultsViewIndex, hasAssemblyEditorErrors and trendZoom should move with their fields. isFullScreenMode must keep its own attribute once its neighbours are gone. Preview is get-only and Analysis has a private setter, and the constructor probably assigns them, so those accessors must also stay unchanged.

PlantTestAnalysisViewModel has the same layout. Its controller, thermal and vessel trace fields, along with their placeholder strings, are declared inline at the top of the class, so I'll regroup them the same way. The placeholder texts, such as "Thermal traces appear here after a run is selected.", must stay word for word, because the UI shows them before a run is selected. The other partial parts of both classes and the XAML still need a check that no name was lost or duplicated.

The compiler will catch most mistakes. A duplicate field or a missing one shows up as a build error. A dropped partial hook does not, because an unimplemented partial method compiles silently. So tests should check the side effects: setting EvidencePath reaches the analysis service and refreshes FindAssemblyFromInputCommand, and setting ReportPath raises the notifications for the latest face path and refreshes its command. They should also check that changing the zoom, axes visibility or live-follow flag rebuilds the mini trends, and that a new view model starts with Si units and the default text in its readouts and placeholders.